The resource fly-out code works, but it is hard to read and review. The check that suppresses floating labels in one game mode compares against a bare 7, so nobody can tell which mode is meant. Local variables are named num, num2, num3, num4 and gameObject, so the icon-splitting maths and the label/icon creation paths have to be worked out from scratch each time. Please make this code self-explanatory, with meaningful names and the named game mode instead of the number. Behaviour must stay exactly the same: the same modes skip labels, and the same amounts and icon counts fly.

Right now ShowLabOnScene and ShowFlyLab both return early when CurrentLevelInfo.GameMode equals the literal 7. That is the game mode where resource labels are not shown, but the number says nothing. The project already has a GAME_MODE enumeration, and the matching member is probably GAME_MODE_PVPDOTA. Before I swap the literal for (int)GAME_MODE.GAME_MODE_PVPDOTA, I need to check that this member really has the value 7. If it does not, the guard silently changes which mode skips labels. I am keeping the int cast, not changing the type of GameMode, so nothing outside this class is touched.

The rest is naming. In ShowLabOnScene and in the icon creation path, the local is called gameObject. Inside a class that may later become a component, that is misleading, and it hides what the object is for. I want labelObject where it holds the label and iconObject where it holds the icon. In the ore handler, num is the difference cur minus before, worked out in long. It becomes gain. num2 is a tenth of dwOutputNum, clamped later to at least 1, so it becomes amountPerIcon. The subtraction in long and the gain <= 0 early return stay as they are. The comment explains why they matter: a cur below before must give a negative value, not wrap around as uint.

FlyItemResIcon is the part that most needs clear names. num is the number of icons. It is clamped so that a result of 0 or less becomes 1 and anything above 10 becomes 10. num3 is the amount per icon. num2 is the running total already sent. num4 is the amount for the current icon, where the last icon takes the remainder so the totals add up to exactly changeCnt. I am renaming these to iconCount, amountPerIcon, amountSent and amount. That makes the comment about the remainder match the code directly.

While renaming, I am also dropping some noise that has no effect. Multiplying by 1f after a float cast does nothing. When a float is divided by an int, C# already promotes the int to float, so the explicit (float) on the divisor and on iconCount is redundant. Likewise, i * 0.2f is already a float, so the (float) on i can go. For the remainder, changeCnt minus amountSent promotes the uint to long on its own, assuming changeCnt is a long, which the caller passing gain suggests. The old double cast through ulong to long gave the same value, so the final uint cast still sees the same number. I am deliberately not changing the rounding, the clamp bounds, the 0.8f duration, the 0.2f stagger or the per-icon floor of 1 from the ore handler. Any of those would be a behaviour change, and this should be a pure cleanup.

The edge cases are all about keeping arithmetic identical. If changeCnt is smaller than addNumOneTime, the icon count still truncates to 0 and is raised to 1. A very large changeCnt still caps at 10 icons. When the division leaves a remainder, the last icon still carries it. A gain of zero or below still returns false before any label is shown.

No other file needs to change, as long as the enum member exists and equals 7. A test should check several things. With GameMode set to that value, neither label method creates anything. FlyItemResIcon produces 1 icon for small changes and at most 10 for large ones. The amounts passed to SetFlyRes always add up to exactly changeCnt. An ore gain of zero or less returns false.